The hardware-monitor chart panel offers no working way to zoom. Users cannot narrow or widen the time axis, scale the value axis, or return to the default view, on either the live chart or a loaded history. Two other faults sit in the same control. Recording-state changes are not reported through the `RecordStateChanged` event, so listeners never learn when recording starts or stops. An unreadable duration entry resets the record interval instead of the duration. The panel should zoom on whichever chart is showing, notify state changes, and fall back to a one-unit duration.

This control raises its state notification through a member called `p`. The name is unclear, and nothing in the file suggests it is the `RecordStateChanged` event that subscribers attach to. Both the null check and the invocation use `p`, so whatever listens to `RecordStateChanged` is probably never called when recording changes state. The fix is to test and invoke `RecordStateChanged` itself. I keep the early return when it is null and build the event args exactly as they are today, with the new state, the `RecordStartTime` as the begin time and now as the end time.

The catch block near the end of the region has a similar slip. When the entered value cannot be parsed, it assigns `RecordInterval = 1`. The surrounding handler deals with duration, so the fallback belongs on `RecordDuration`. As written, a bad duration silently changes the sampling interval and leaves the duration as it was.

The main need is zoom. The panel has two charts behind one `_oxyPlotControl`: the history model when `RecordTimePeriod` is History, and the real-time model otherwise. Each zoom action therefore first resolves the target period. It is History if that is what is showing, and RealTime for every other period value. That mapping is deliberate, because any non-history period is drawn on the live chart.

For the X axis I want the view port in minutes rather than raw axis zoom, so the handlers work through `RetrieveMaximumViewPort4XAxes` and `xZoom` for the resolved period. Both need a check that they take the signatures I assume. Zooming in halves the view port but never goes below 1, so a one-minute window cannot collapse to zero. Zooming out doubles it and caps it at `VAL_DEFAULT_RECORD_DURATION_MAX * 60`. That constant is in hours, and the longest recording should bound how far out one can go. I could have called OxyPlot's own axis zoom directly, but that would drift away from the view-port state the rest of the control keeps. For the Y axis there is no such state, so `yZoom` with a factor of 2 to zoom in and 0.5 to zoom out is enough.

Reset clears any manual pan or zoom with `ResetAllAxes` on the current model. It then restores the proper default for that chart. For history, that means refitting the time axis to the recorded samples with `SetupTimeBoundary4PlotModle`, which the history-panel code is getting at the same time. For the live chart, it means going back to a one-minute view port.

Some cleanup comes along with this. Several using directives (Common.Extensions, Framework, Windows.Extensions, ResourceManager, MahApps, Win32.Native, the WPF control namespace and the AdditionalData namespace) appear unused, so I drop them. The build will confirm that nothing depended on them. The XAML still has to wire the five buttons to these handlers.

Tests should pin down several behaviours. `RecordStateChanged` should fire once per state change, carrying the new state and the begin and end times. A bad duration should leave `RecordInterval` untouched and set `RecordDuration` to 1. X zoom in should stop at 1, and X zoom out should stop at the maximum duration in minutes. Zoom should act on the history model only when History is selected. Reset should return history to its sample-fitted bounds and the live chart to one minute.